Across the cashier client, many source files carry using directives that nothing in them references. These leftover imports clutter the headers, produce unused-using warnings, and make real dependencies harder to see. The wanted outcome is import lists with only the namespaces each file actually uses, and no change in behaviour.

This view model in MiveDor.Cashier.Client.ViewModels imports MiveDor.Cashier.Common.Response, MiveDor.Cashier.Client.Converter and a static import of Product.Core.ProductEnum. I expect none of their members to be referenced in the body, so they probably only add noise and analyzer warnings. The same cleanup goes through many other files, including view models, a product service and a stock view model, so it is best done as one consistent sweep rather than file by file.

The risk is a static or extension import that is used implicitly. Dropping the ProductEnum static import breaks the build if any enum member is written unqualified, and a missing extension-method namespace also only shows up at compile time. So I should check each file against the compiler or IDE unused-using analysis instead of guessing by hand. Nothing at runtime changes, so the real check is a clean build with no new errors and fewer warnings.